When a conversion fails, JPGTOVideo fails quietly or leaves itself in a bad state. If ffmpeg produces no video, for example because there are no images, the existing destination video still gets deleted and the user is not told why. If image preparation for software scaling fails, an error is shown but the run never reaches its finished state, so Start is not enabled again. The wanted outcome is that every failure is reported once, the previous video is kept, and the app is ready for another run.

At present FILERename's worker thread waits for ffmpeg to finish. It then deletes `destination` and moves the temp-dir output over it without checking the exit code. When ffmpeg fails there is nothing in the temp dir to move, so the old video is gone and, I expect, the File.Move throws on the background thread instead of telling the user anything. I will guard that move with `run.ExitCode == 0`. On any other code I show a MessageBox and keep going, so ff.exe and the temp files are still cleaned up. The prepare-images catch block already shows a message but returns before `status` is set to "finish". The UI probably watches that value to re-enable Start, so I set it just before returning. I prefer the exit-code check over testing whether the output file exists, because ffmpeg can leave a partial file behind.

The tests need to pin down three things: a failed run shows exactly one message, the old destination file is left byte for byte, and the software-scale failure ends with status "finish". The MessageBox blocks the worker thread, so the test helper joins the thread with a timeout. While it waits, it closes any open form through Invoke and counts how many it closed. The second case writes a non-image .jpg with SoftwareScale on and resets `FILERename.status` first. That way "finish" can only come from the new assignment.